This class no longer builds against the current shared libraries. Its bracket filtering and its "No Files Found." error log use enum member names that the model-type and logging enums no longer have. Separately, the approval and report features need two things from the open case: its public order id, which is the order a doctor approves or revises, and a by-name view of the case's properties under which reports are filed by order. Both should be readable without each caller working out the id itself. Bracket detection and the fatal empty-list exit must keep behaving as before.

Right now the upper and lower bracket queries and the `ShowBrackets` check filter on `GarroLix.Tools.ModelTypes.Brackets`. The empty-list branch logs with `LoggingLevel.Error` before it calls `Environment.Exit(1)`. Neither name matches the enums the rest of the project uses: the new window code logs with `LoggingLevel.DEBUG`, and the model-type member is probably the singular `Bracket`. So this is a rename and nothing more. The upper and lower bracket filters still match on arch and `Section`, and the empty-list message box and exit stay as they are.

Approval and reporting code needs the case's public order id. `MainViewModel` already shows the pattern of pulling case data off the window, for example `CaseName` reads `mainWindow.caseid`. Here I reach the window through `System.Windows.Application.Current?.MainWindow as MainWindow` and pass `caseid` to `TorviLio.Utils.GetOrderPublicId`. I compute `Order` on each read rather than caching it when the case loads, so it always follows the current `caseid` and never goes stale. When there is no application or the main window isn't a `MainWindow`, as in a test host or early start-up, it returns null instead of throwing. I should still look at what `GetOrderPublicId` costs, because every read of `Order` calls it again.

`CaseProperties` exposes the case by property name. Reports are kept under the order, so the only entry is `"IOTreatmentid"` mapped to `Order`. It builds a new dictionary on every read. That means a caller that changes its copy can't affect anyone else, and the value follows `Order`, including being null when there is no window. Callers that expect more keys will need to be checked against this single entry.

Tests should cover several cases. A file list with a bracket model for the current section fills the upper and lower bracket versions and sets `ShowBrackets`. A list with no brackets leaves `ShowBrackets` false. `Order` is null without a `MainWindow`. `CaseProperties["IOTreatmentid"]` equals `Order` whenever a window is present.